The Orrery planet 3 puzzle component does nothing at runtime. Its Unity lifecycle hooks are empty, and setting its puzzle-state properties has no effect. The wrapped graph never initializes, updates or tears down, and it never receives the solved or screw states. This leaves the puzzle broken in play.

Orrery_Planet3_Component is a thin MonoBehaviour-style wrapper around its uScript graph. Right now every setter is empty: BigSliderSolved, SliderComboSolved, FirstScrewUndone and SecondScrewUndone all drop the incoming value. Awake, Start, Update and OnDestroy are empty bodies too. Unity calls these messages by name, so the component runs every frame, but nothing reaches the graph. The graph never wakes up, never ticks and never cleans up, and any state an inspector or another script sets is lost.

The fix is for each property setter to forward its value to the same-named member on this.uScript, and for each lifecycle hook to call the matching method on it. The Planet4, Timer, LightBeam, Cogs and GDC wrappers get the same forwarding, so the pattern stays consistent across components. One edge case is a null uScript field. Forwarding would then throw, so the field assignment probably needs a look. A test should check that setting each property updates the graph and that each lifecycle message reaches the graph exactly once.